The modules-visibility alias and function identifiers are misspelled as "Visiblity" in the enumeration constants and in the presentation models that mirror them. The names should be spelled "Visibility" everywhere so they are consistent, searchable and easy to get right in new code. The behaviour and the function-key strings must not change.

In the enumeration class, FMModulesVisiblityAlias holds "VisibilityInToolbar", and FMModulesVisiblityFunc is built from it as "Functions.VisibilityInToolbar.IsEnabled". The doc comment already notes that it uses the IsEnabled suffix and not IsVisible. Only the C# identifiers are misspelled. The string values are spelled correctly, so a pure rename leaves every key the function manager sees exactly as it is. I keep the IsEnabled suffix. Changing it would alter behaviour, and that belongs in a separate task.

The same misspelling is copied into the presentation models as FMModulesVisiblityTextFunc, FMModulesVisiblityHelpFunc and FMModulesVisiblityFunc. They are used in the "VisibilityInToolbar" switch cases, in the FMTokenizer construction and in the DorsaLix list of enabled and visible keys, so all of those references change in step. Because FMModulesVisiblityFunc is a public readonly field, other assemblies or reflection-based code may still use the old name. I still need to search the whole solution, including XAML or string-based bindings. A build catches ordinary compile-time references. A test should assert that the renamed fields still produce "Functions.VisibilityInToolbar.IsEnabled", ".Text" and ".Help".